When a multi-add undo record is redone or replayed, the child-addition step for each successfully added object always gets a null pasted object. It should get the object that was actually pasted, so that child handling for pasted objects works and the memory-saving cleanup no longer breaks it.

In the loop over _dataList, each MultiAddUndoData has its PastedObject cleared to null to reduce memory use. Records with an empty NewGuid are then skipped. For the others, DoAddObjectHandleChildAttition is called with data.PastedObject. Because the field was cleared first, that argument is always null, and the existing comment even says so. Any child handling that relies on the pasted object is therefore silently skipped or behaves as if nothing was pasted.

I want to keep the memory release and still pass the real object. So I capture data.PastedObject in a local IPastedObject before clearing the field and pass that local to the call. Moving the clear below the call would also work, but then a skipped record or a thrown exception must not leave the reference alive. Clearing early with a local avoids that. The outdated comment needs rewording. A test should confirm that the handler receives the non-null pasted object and that PastedObject ends up null on every record, skipped ones included.